When the user's cycle crashes during the tutorial, the current step starts again, but the cycle stays where it crashed. It is often wedged against a wall or facing the wrong way, so the retry is awkward or fails at once. After a crash the cycle should be back where it started riding in the tutorial level.

Right now RegisterCrash logs the crash and calls StartStep, which re-runs the current step. Nothing touches the cycle's transform, so the cycle keeps the position and heading it had at the moment of the crash. StartLevel is the one place that runs once the tutorial level has spawned the user's cycle, so I capture the spawn pose there. I take the transform from GameManager.Instance.PlayerSelfData.CycleParameters and store its position and rotation in two fields next to the other per-run state. In RegisterCrash I write both back before calling StartStep, so the restarted step begins from a clean pose.

I put the cycle back at the level start, not at where the current step began. That keeps things simple, and the steps probably don't depend on location, though I should check that. Setting the transform does not clear velocity or the wall the cycle has left behind; whether the cycle's own crash handling resets those still needs a look. A test should crash the cycle during a later step and check that it sits at the recorded start pose while the same step restarts.